Several UI scripts use local variable and parameter names that hide inherited MonoBehaviour members or say the wrong thing about what they hold. In UnitPanelManager, RefreshUnitStats names its parameter after the inherited gameObject, and AttachIcon calls an instantiated icon a "prefab". The same kind of problem shows up in other scripts: a local called transform, heroes that are really chests, a local named dude. This makes the code easy to misread and easy to break. Rename these to accurate, non-shadowing names without changing behaviour.

In UnitPanelManager, RefreshUnitStats takes a parameter named gameObject. Inside that method it hides the component's own inherited gameObject. Every lookup in the method really acts on the pane it was given: GetComponent for UnitPaneData and TowerPane, FindChild for "LockSprite" and "IconButton", and the calls to SetLabelValue and FillStats. A reader, or someone editing later, could easily think those calls hit the manager's own object. If a future edit tries to reach the manager's real gameObject inside this method, it will silently get the pane. I'm renaming the parameter to pane, which matches the name AttachIcon already uses for the same idea. In AttachIcon, the local iconPrefab holds the result of Instantiate, which is a live instance and not a prefab, so icon is the honest name.

I'm choosing plain renames over restructuring, such as moving these lookups into a helper or caching children. The aim is readability with zero behaviour risk. The other scripts get the same treatment. InventorySlot has a local transform that hides the inherited member. InfoPane has ourTransform, which actually refers to the content's transform, and a misspelled positon. GamblerManager uses hero naming for chests, and EndGame has gridRows, which actually controls the number of columns.

Each rename has to reach every use inside its scope. A missed use would either fail to compile or, worse, fall back to the inherited member. In RefreshUnitStats, that fallback would quietly point at the manager's own gameObject instead of the pane. The member names and string names passed to FindChild must stay exactly as they are. No test should see any change in behaviour: panes should still show the right level label, lock state and stats, and icons should still attach under "Icon" with the same scale and position.